When the god weapon isn't active and avatar slot 0 holds the unset marker, the avatar is re-equipped with weapon ID 65535 instead of being left empty. That points at a nonexistent weapon. An unset slot should show no weapon, and real weapon IDs should pass through unchanged.

In ChangeGodWeaponInternal, the non-god-weapon branch takes avatarItems[0] and casts it to ushort before handing it to AvatarHelper.ChangeAvatar. The comment at the top of the method says outright that the cast turns the unset marker into 65535. The comparison I'm adding tests avatarItems[0] against uint.MaxValue, so the marker is probably that value and the elements are uint. The cast also silently truncates any real ID above the ushort range. Passing 65535 on as a weapon ID is what produces the bogus equip.

I'll check slot 0 for uint.MaxValue and map it to 0, meaning empty. Otherwise the value goes through as a uint with no narrowing. That means ChangeAvatar needs to accept a uint for the item parameter, and I still need to check its signature and what it does with 0. I'll also update the comment so it describes the new mapping.

A test should cover three cases:
- an unset slot 0 yields ChangeAvatar with 0;
- a normal ID passes through unchanged;
- with a null _entity, useGodWeapon is still refreshed and nothing is equipped.